The grid projection update runs every frame and keeps creating new material copies on the grid renderer. This leaks materials, adds garbage and never lets the "already using the right material" check succeed. The grid should switch between its OK and not-OK materials and set its texture tiling without creating a copy each frame.

Right now the update reads `gridRenderer.material` twice per frame. In Unity, reading `.material` gives the renderer its own copy of the material if it does not have one yet, so the copy is never equal to `gridMaterialOK` or `gridMaterialNotOK`. The inequality check is therefore always true, the assignment runs every frame, and the next read makes a fresh copy. The result is a steady stream of leaked material copies. Using `sharedMaterial` for the comparison, the assignment and the `mainTextureScale` write lets the comparison work and stops the copying.

The trade-off is that `mainTextureScale` is now written to the shared material assets. Any other renderer using `gridMaterialOK` or `gridMaterialNotOK` will get the same tiling, and in the editor the change probably persists on the asset. The `secondaryGridProjectionSystem` likely uses the same materials, so I still need to check whether its grid size or cell size can differ. If it can, a per-renderer property block would be the safer route. A test should confirm the material switches with `projectionOK`, that no new material copies are created over many frames, and that the tiling matches `gridSize / cellSize`.